The release-job client code no longer matches the reworked result model or the current server API. Results still try to use an error flag and a return-value property, which the model no longer uses: the model now works out success from whether an error was recorded. The release calls still go out as GETs with their own query string. The server expects release operations as POSTs. It also expects the notification choice as `sendNotification`, added to the query the release endpoint already starts. Services also need to be built with their base address. Callers should get correct success/failure and data from every call again.

Today every success path in the base release-job service builds an APIResult by setting HadError to false and, except in the delete methods, putting the payload in ReturnValue. It also reads the server body from response.ReturnValue before parsing it. Failure paths set only ErrorMessage, with a fallback to the localized resource text when the server sends none. The release calls (single job, all jobs for user, by code, anonymous by code) are all built as GET requests. For a single release, the notification choice is added with a '?' as sendReleaseNotification=true or false. The class has no constructor of its own.

The result model has changed underneath this. APIResult no longer overrides Success to always return true. NotFound now follows HttpStatus. Message can be set, and setting a non-null ErrorMessage records an error, which turns Success false. The sibling services now take a uri in their constructors and pass it to their base. ReleaseWebApiService in particular derives from this class and calls base(uri), so this abstract base needs a protected constructor that forwards the uri upward. The raw response from SendAsync now exposes its body as Data, and the typed results carry their payload as Data too.

I'm doing a straight move to the new shape rather than adding HadError/ReturnValue shims to the model. Shims would keep two ways to read one state, and they could drift apart. On success I simply set Data and leave ErrorMessage alone, so the delete methods end up with empty initializers. On failure the existing ErrorMessage assignment already records the error, so those branches need no change beyond their comments. The null fallback to resource text matters more now: the setter only records an error for a non-null value, so a null message would leave a failed call looking successful. The Utils using looks unused after this. I'll drop it and let the build confirm that. The static instance field stays as is, but it probably deserves a look once construction takes a uri.

On the API side, the release operations change the server's state, so they should be POSTs. Prefetching or retrying proxies must not repeat a release. I'll switch the single, all-for-user, by-code and anonymous-by-code releases to HttpMethod.Post. For the single release, the ReleaseJob endpoint template now starts the query itself. I append '&' and sendNotification instead of a second '?'. That only works if Endpoints.ReleaseJob really ends inside a query, so I need to check it before relying on this. These POSTs send no content. I'll confirm the server accepts that.

The edge cases around parsing stay as the comments describe. A count body that is not a valid Int32 is still a failure, never zero. An empty JSON body still deserializes to a null Data. I'll keep the comments accurate but use the new names: Success instead of HadError, Data instead of ReturnValue.

Beyond this class, every caller that checks HadError or reads ReturnValue has to move to Success and Data. Every place that creates these services has to pass a base uri. A test should pin down several things. A successful count returns Success true with the parsed Data. A server failure gives Success false and a non-empty ErrorMessage, including when the server message is null. An unparsable count is a failure. Delete success results report Success true. Each release call sends a POST. The single release URI ends with &sendNotification=true or &sendNotification=false depending on the flag.